The value-conversion helpers in the beam checker, along with a few nearby spots, use placeholder local names such as `yy` that say nothing about what they hold. This makes the parsing code harder to read and review. Rename these locals to meaningful names without changing how anything parses or behaves.

Right now `ConvertValueToDouble`, `ConvertValueToDoubleDivided` and `ConvertValueToInt` each declare a local called `yy`, fill it with `TryParse`, and return it. The double versions parse with `NumberStyles.Any` and the current culture, and the divided one returns `yy / divider`. The int version uses the plain `int.TryParse` overload. Each one ignores the boolean result from `TryParse`, so a failed parse falls back to zero. The name `yy` carries no meaning. The same kind of leftover naming shows up elsewhere, for example a thread called `demoThread` that actually runs the `X2Handler`. I plan to rename it `x2Thread` in the same pass.

I am keeping this to a pure rename, `yy` to `localValue`. I am deliberately not changing the parse flags, the culture, or the ignored return values, even though the code invites such a cleanup. Doing that would change results for callers, and it belongs in separate work. Because the names are method-local, nothing outside these methods needs updating. Existing tests should keep passing as they are. Cases worth pinning down are "1234" divided by 100, and empty or decimal input to the int parser returning zero.